Several screen test classes each declare their own private helper for reading a named property off the anonymous object inside a controller's JsonResult. The same few lines are copied into the salary-structure tests, the payslip/JV tests and probably others. Each copy uses reflection on Data and would fail with an unhelpful null reference if a property name were mistyped. I want one shared way for the screen tests to read a member of a JSON response, used everywhere. The tests should check exactly what they do today, just without the duplicated helper.

Today SalaryStructureScreenTests has a private static Member(JsonResult, string) that calls result.Data.GetType().GetProperty(name).GetValue(result.Data). Every assertion on a controller's JSON output goes through it. That covers errMsg from CheckUserAuth, type and content from the spread Import, data from PaymentReport, rows and message from the supplementary Import, and the batch fields BatchCode, batchId, monthOfFrom and monthOfTo from LoadAddEmployees. It also covers AdjustInMonthList, min and max from the month helpers. PayslipJVScreenTests has a character-for-character copy used for lstEmp, lstMacrowithEmp, isSuccess, iszipFileCreated, status and message.

The need is duplication, not a wrong result. Each test class that inspects JSON grows its own copy of the reflection. A fix or improvement, such as a clearer failure when a property is missing instead of a NullReferenceException from GetProperty returning null, would have to be made in every copy. The tests already share infrastructure through ScreenSession10 and a ScreenRequest helper. A static reader there is the natural home. I'll call it ScreenRequest.Json(JsonResult, string) and have it return object, so existing casts at call sites keep working unchanged.

An alternative would be a base class for screen tests holding Member. These classes are plain classes with [Collection("db")] and no common base, and adding inheritance just for one helper is heavier than a static call. An extension method on JsonResult is another option. That would make the call read like a property of the result, but it pulls an extension into scope for every file that uses JsonResult. A named static on ScreenRequest keeps it explicit where the value comes from. I'll keep the same signature shape as Member so the change at call sites is a pure rename.

Edge cases to keep in mind. Some call sites pass the controller return value directly without a cast, for example GetAdjustInMonthYr, GetForMonthYr, GetSalariedEmployeeList and GetSalarySlipData. So those methods probably return JsonResult already, and the shared helper must accept JsonResult rather than ActionResult. Values come back boxed. Assert.Equal(202612, ...) compares int against object, and that relies on the anonymous type's property being int, which doesn't change. The casts to bool, string, DateTime?, SelectList and the various List types stay as they are. The helper should also not alter Data or serialize it, because tests rely on getting the live objects back, such as the rows list whose elements' lstSalaryColumn they inspect.

Beyond these two files, other screen test classes probably carry the same private Member and should switch too. I'll search the test project for GetProperty(name).GetValue to find them. Once every copy is gone, each class's using directives should be checked, though JsonResult is still referenced so System.Web.Mvc stays.

For verification, the existing tests are the specification. Every assertion keeps its expected value and only the reader changes, so the whole screen suite should pass exactly as before. If I make the helper fail with a message naming the missing property, a small test can pin that down. It would read a nonexistent member from a JsonResult wrapping a simple anonymous object and assert the exception text mentions the name. That guards the one behavior that genuinely improves.